The screen job tests for SafeZone still reach past the start example's commands to act on list rows and form fields. They walk the view tree through a private field, call an adapter's GetView to click a checkbox in a row, look up a row's position by its text, set EditText.Text directly, and request focus by hand. A user cannot do any of that. The tests should work the app only through the example's own command text, the way a user would, so that they show what a person can really do. The shared step helpers should keep only what the commands still cannot reach, which is Forms pages.

Today ScreenJobSteps carries a small view toolkit of its own. ListRow reads Activity's private "contentView" field and walks the tree with Views, which in turn reads ViewGroup's private "children" list. It finds the first ListView whose adapter has a row with a TextView showing the given text. RowOf gives back that row's position. TapInRow inflates the row through Adapter.GetView and calls PerformClick on the control with the given id. All of it runs on the main looper through OnMain. The sign-up test does the same sort of thing with its own TextFields helper. These paths skip everything the command layer checks. They click controls in throwaway inflated rows, and they fill in text fields that a user may not be able to type into.

The example's command layer is being extended to cover these cases. "tap LIST ROW ID" reaches a control inside a row, and it reports rows that are out of range. "ID#N" picks the Nth view that shares an id. "type" now requests focus first and refuses a disabled view, and "tap" refuses one too. With that in place, ListRow, RowOf, TapInRow, RowHas and Views have no callers left, so I am deleting them. The reflection import goes with them. That leaves ScreenJobSteps dealing with Forms pages only, so its header comment should drop the mention of a control inside a list row. I am not keeping RowOf as a lookup by text. The tests should instead wait for the screen dump to show the row at a fixed index, such as "[2]  \"Residents\"" or "[1]  \"The Quad\"", and then tap that index. That ties the row position to what the screen command itself reports, not to a private walk of the tree.

There are edge cases. A list row index now comes from the dump, so the wait condition has to include the index. Otherwise a tap could land before the adapter has filled in. Row taps out of range now give a message back where they used to throw. The manual RequestFocus calls before typing become redundant, because "type" does the focus itself.

Some other code has to change along with this. The user-groups test and the region test switch to "tap ListView 2 Checkbox" and "tap selectRegionListView 1". The profile test drops its focus calls and also types the family name through "data_form_text_field_input#2". The sign-up test drops TextFields and uses the #N form, and it asserts that the e-mail field shows as disabled. The tests should pin a few things down: the residents group-add request is still sent, the profile set carries both GivenName and FamilyName, and sign-up still refuses an empty family name. After this file changes I should still check that nothing else uses the deleted helpers.